The module's loader and unload support uses names that say nothing about what the members do. ResetCb and ResetCl clear counters called retryCount and errorCount, but those counters actually gate teardown in OnUnloadEvent. sessionId is really a lock reference count. InitBlock and DisposeBlock manage a context guard. StartupReturnZero tears the process down. The calibration tests read like puzzles, and anyone debugging the unload path has to reverse-engineer intent. The members should be renamed to describe their roles, with no change in behaviour, and the tests should read as plain statements of that behaviour.

Today the helpers that the tests drive are named after nothing in particular. ResetCb zeroes retryCount. Its own summary says this "lets OnUnloadEvent run teardown again", so the field is really a started-teardown flag. ResetCl zeroes errorCount, and its summary says that "makes OnUnloadEvent skip teardown", so that field is really an armed flag. sessionId is set to 0 when the lock target is stored, incremented on each entry, and decremented in LeaveCounter, which releases the lock target when it reaches zero. That makes it a lock count. The test asserting it equals 2 after ReserveHandle and RunProtected is checking nesting depth, not any session. InitBlock and DisposeBlock operate on a NativeContextGuard, and StartupReturnZero clears nativeInitialized and always returns 0, which is teardown. The names actively mislead.

I'll rename throughout. retryCount becomes teardownStarted with ResetTeardownStarted, errorCount becomes teardownArmed with ResetTeardownArmed, and sessionId becomes lockCount. InitBlock and DisposeBlock become InitContextGuard and DisposeContextGuard, GetDbValue becomes GetSharedBufferHandle, and StartupReturnZero becomes TeardownProcess. While I'm there, the other opaque reset helpers get names matching the field each one clears (ResetIsInitialized, ResetPendingState and so on). The primary and secondary stub initialisers become InitProcessBlock and InitDomainBlock, and their fields become begin/end/size triples, since they hold a duplicated block, a copy of that pointer, and an entry count of 32. CallCatchBlock becomes RunLoadStep, OnRegistrationFailure becomes RegisterUnloadHandler, and gy becomes sharedSlot, including the doc comments that mention it.

An alternative would be adding doc comments to the old names and leaving them alone. But the tests keep calling ResetCb and ResetCl, OnUnloadEvent keeps referencing retryCount and errorCount in conditions, and a comment at the declaration doesn't help someone reading those calls or conditions. Keeping wrapper aliases would only double the surface. Since everything is internal to Module1 and its tests, a straight rename is cheapest.

The edge to watch is that nothing semantic moves. The fields keep [FixedAddressValueType], the function-pointer block fields stay typed void* because Mono can't compile access to pointer-to-function-pointer fields, and the guard layout (status at offset 0, context at offset 4) is untouched. Any reflection or string-based lookup of these names would break silently, so I still need to search the project for literal uses of the old identifiers, including in OnUnloadEvent's body and any other callers of the renamed stubs.

The tests need only mechanical updates, but their comments should be fixed too, such as the one explaining that the module stays loaded until the gate is re-armed, and that clearing the armed flag closes it. The tests should keep pinning the same facts. lockCount is 2 after a reserve plus protected run. activeDomainCount drops to 0 only when teardownStarted is reset, and stays at 1 when teardownArmed is cleared. The context guard writes 0 on dispose only when its status is nonzero. GetSharedBufferHandle is null right after InitLockState. TeardownProcess returns 0, leaves the startup state initialized, and clears nativeInitialized.